Stem direction lookups for a beat partway through a bar come back wrong. GetStemDirection_Prior returns the direction of the earliest tuplet that started at or before the timing, not the tuplet the timing actually falls in. It should return the direction of the tuplet containing that timing, so stems render correctly after the bar's first tuplet.

GetStemDirection_Prior takes the first entry of stemDirectionMap, in key order, whose timingStartOn is on or before the timing according to GenMethods.BeatSmallerThanOrEqual. Assuming the keys are ordered by start, that first match is always the earliest tuplet in the map. It is only right when the timing is in that first tuplet, which is what the doc comment describes ("on a bar's first beat"). For any later beat it returns a stale direction. What I want is the nearest preceding start, meaning the last match in key order. Swapping First for Last gives that, and I still need to confirm the map really iterates in ascending start order.

Like First, Last throws when nothing qualifies, so behaviour for a timing before every tuplet stays the same. The doc comment needs rewording to describe the nearest tuplet. A test should cover a bar with several tuplets that have differing stem directions. It should check a beat inside the second or third tuplet, a timing exactly on a tuplet's start, and the first beat, which should still return the first tuplet's direction.